The projects overview has a fixed set of columns that the code decides for the user. Other lists let people pick the columns they want, and projects should work the same way. A user should be able to add customer number, the customer's city, dossier, customer reference, reference, start and end dates, locked, total budget, and created and modified timestamps next to the usual number, description, customer, status, date and active columns. The usual columns stay visible by default. This keeps the projects list consistent with the other lists and makes it useful without exporting the data.

Right now WeergaveAsync takes a list of column keys, a start date and a maximum, and it is declared as part of IProjecten. It opens a connection and sorts projects by date, falling back to the creation time when a project has no date. The newest come first, with p.id breaking ties. That method is the only place that knows which expressions make up a column. The class already implements IWeergavebron, and that interface expects a WeergaveKolommen method that tells the generic column picker which columns exist. Without a shared description of the columns, the picker and the query cannot agree, so projects cannot take part like the other lists do.

I am adding one private catalogue, WeergaveCatalogus, that returns a WeergaveSql per column: key, caption, kind (Tekst, Datum, JaNee, Bedrag, DatumTijd), SQL expression, whether it is shown by default, and width. WeergaveKolommen projects it onto its Kolom, and WeergaveAsync should build its select from the same entries. That gives one source of truth instead of a column list that the picker and the query each keep. The expressions refer only to the aliases that WeergaveAsync already uses: p for the project, r for the customer, cs for the status code. So the joins stay as they are, and a comment in the catalogue notes that dependency. I wrap the list in SqlWeergave.Zichtbaar with _db. That probably filters or adjusts the entries against the database, as the other sources do, which is better than open-coding such a check here.

I also need to handle NULLs. Text columns other than Nummer go through ISNULL(..., N'') so empty cells come back as empty strings rather than DBNull. Flags are cast to bit after ISNULL(..., 0). The customer name uses COALESCE(r.name, p.name) because a project may carry a name without a linked relation. Budget is the sum of material, equipment, subcontract and extra-cost budgets, each wrapped in ISNULL. A single missing part then does not turn the whole total NULL. Budget is also the only entry where the second-to-last flag is True. Dates are cast to date so the time part does not show, while ts_crea and ts_modif keep their time as DatumTijd.

WeergaveAsync now implements IWeergavebron.WeergaveAsync instead of IProjecten.WeergaveAsync. That means the IProjecten interface probably has to drop its WeergaveAsync member. Any caller that reached the overview through IProjecten needs a look, because those callers should move to IWeergavebron. The body of WeergaveAsync also has to map the requested keys onto catalogue entries, and it should probably ignore keys it does not know.

A test should pin down several things. Every catalogue key is unique. The default-visible set is exactly Nummer, Omschrijving, Klant, Status, Datum and Actief. Each expression runs against the real joins without error. Budget returns the sum when some parts are NULL. A project without a relation still shows its own name under Klant. Asking for an optional column such as Vergrendeld returns bit values in the right order, with the date and p.id sort unchanged.